The generic weapon manager is a shell. Creating or destroying a weapon through it throws NotImplementedException. It also declares a long list of game-specific weapon recipes, such as the shotgun, raptor, enemy carabin, UZI, cocktail, miniboss and boss weapons, but every one of those only throws as well. The real versions live in the game's own weapon manager. I want the generic manager to actually create and destroy weapons. The game-specific recipes should belong only to the game's manager, so that nothing can reach a method that just throws, and the project still builds.

Today WeaponManager, which derives from FactoryObjectManager, gives every method a virtual body that throws NotImplementedException. That covers CreateWeapon and DestroyWeapon, and also about fifteen MetaMKWeapon builders such as CreateMetaMkWeapon, CreateMetaWeaponEnemy_Cocktail, CreateRandomEnemyWeapon and CreateFromMetaEquipWeapon. SK_WeaponManager overrides all of those builders with real implementations. It wires up ammo, fx and sound ids through CreateMetaMkWeapon and sets fields like waitBetweenShot. CreateCocktailWeapon, for example, returns CreateMetaWeaponEnemy_Cocktail(35).

The problem is twofold. The two generic operations that any manager needs are unimplemented, so any weapon creation path that reaches them blows up at runtime. The builder stubs are worse than absent. They advertise on the base type an API that only the SK subclass can honour, so a different manager, or a caller holding a plain WeaponManager, compiles fine and then throws.

I am giving the base class real CreateWeapon and DestroyWeapon bodies. CreateWeapon creates a factory object from metaWeapon.instanceType, casts it to Weapon and inits it with the context. DestroyWeapon removes the weapon from the factory and then calls weapon.Destroy(). I am deleting the builder stubs from the base entirely. I considered making them abstract instead. That would force every WeaponManager subclass to supply enemy-specific recipes it has no business knowing about, and it would make WeaponManager itself non-instantiable. Keeping throwing stubs just preserves the trap.

Once the base members are gone, every "override" in SK_WeaponManager becomes a compile error, because there is nothing left to override. I am changing each one to "virtual" rather than leaving them non-virtual. That way SK_WeaponManager becomes the place where these methods are introduced, and further subclasses can still specialise them. The modifier order varies between "public virtual" and "virtual public" in this file. Both are legal, so I am keeping each method's existing order instead of churning formatting. Signatures and bodies stay untouched, including the internal calls such as CreateRandomEnemyWeapon dispatching on UnityEngine.Random.value and CreateRandomEnemycarabin_uzi splitting at 0.5.

The main ripple is callers. Anything that invokes these builders through a WeaponManager-typed reference no longer compiles. Each call site needs a look, and probably needs to hold or cast to SK_WeaponManager. SK_Weapon has the same pattern against Weapon: its overrides of Shoot, ShootAmmo, Reload and UpdateCoolDownAndWait are becoming virtual. That suggests the base Weapon is being trimmed the same way, and I should check that nothing calls those methods polymorphically through Weapon. MetaManager is dropping its weapon and enemy meta stubs too, while CreateMetaData, CreateMetaGame and similar get real bodies. Any SK-side methods that used to override those need the same treatment.

Tests should pin down a few things. WeaponManager.CreateWeapon should return an initialised weapon of the meta's instanceType, and DestroyWeapon should remove it from the factory and destroy it without throwing. On SK_WeaponManager, CreateCocktailWeapon should produce the same meta as CreateMetaWeaponEnemy_Cocktail(35). CreateRandomEnemyWeapon should only ever yield a carabin, UZI or cocktail weapon carrying the matching damage argument. A subclass overriding one builder, say CreateMetaWeaponEnemy_UZI, should see its version used by CreateRandomEnemycarabin_uzi, which confirms the virtual dispatch still works.